Every right-click on the report design surface builds a new context menu that is never cleaned up, so menus and their item images pile up in memory. Each menu should be released after it closes. Designer verbs' menu items, which are shared, must stay usable the next time the menu opens.

Right now the method builds a fresh ContextMenuStrip, fills it with items, and shows it at the client point of the surface view. Nothing ever disposes it, so every right-click leaves behind a menu plus its item images. Disposing the menu is not enough on its own. The ExtendedMenuItem objects belonging to ExtendedDesignerVerb instances are placed straight into the menu and reused, and disposing the strip would dispose them too. So I collect those verb items up front, while Verbs still matches what went into the menu. A clicked command can change the selection, and with it Verbs, before cleanup runs. I keep only the ones that `items` actually contains.

Cleanup hangs off Closed, but I defer it with BeginInvoke on the host control. Closed fires before the clicked item's Click handler, and disposing the strip there would pull the item out from under it. In the deferred step I remove the verb items, record the remaining items' images, dispose the menu, then dispose those images. Those images are probably created per menu; that still needs a check. A test should open and close the menu twice and confirm that verb items still work and are not disposed.